In the transportistas data-access test class, the second data-access instance, the one built against an unreachable server, is declared partway down the file between test methods. That makes it easy to miss. All instance fields should be declared together at the top of the class.

The class TransportistasDATests holds two TransportistasDA instances. transportistasDA uses Servidor.ConnectionString and sits at the top of the class. sinServidor points at 127.0.0.1 port 1 with a two-second connect timeout, and it is declared after the earlier tests, just before LoadTransportistas_sin_servidor_devuelve_null. A reader scanning the top of the class sees only one data source and misses that the class also relies on an unreachable connection.

I am moving the sinServidor declaration up to sit right after transportistasDA, keeping its initializer and connection string exactly as they are. This is a move only: xUnit builds a new class instance for each test and field initializers run no matter where they appear in the source, so no test's behaviour changes. Nothing else needs to change, and no new test is needed, since the existing sin_servidor tests already cover this field.